The settings code carries several misspelled identifiers and comments that make it harder to read and search: a local flag for the favourite-list setting has a stray letter in its name, the loop variable that walks the appSettings nodes is spelled "Conif", a comment says "appSettins", and the public constant for the history count key is spelled "COUONT". Please correct these spellings so the code reads cleanly and searches for "Config" or "COUNT" find them. Nothing about how settings are read or written should change, including the key names stored in the config file.

Reading the settings code, the logic is sound but the names are sloppy. The favourite-list loading declares bFEnableFavoriteList, passes it to bool.TryParse and assigns it to EnableFavoriteList; the "F" after the "b" prefix is an extra letter that matches no convention in the name. In the save path, the foreach over objAppConfig uses objConifNode, and the comment above it reads "appSettins". The public constant APP_CONFIG_HISTORY_COUONT holds "HistoryCount". None of these misspellings changes behaviour, but they defeat searches and look careless next to correctly spelled neighbours.

The fix is a straight rename of each identifier plus the comment correction. I keep everything else as it is: the TryParse branching, the case-insensitive key comparison with ToLower, writing back through GetNamedItem("value"), and the break once a key matches. The constant's value stays "HistoryCount", so existing app.config files keep working and no stored key changes. I'm not adding an alias under the old constant name, because keeping a misspelled public name around would defeat the purpose; the right move is to rename it and update its callers.

The locals and the loop variable are scoped to their methods, so renaming them touches only those blocks, and I must rename every use inside each block or the build fails. The constant is public, so before renaming it I need to search the project for APP_CONFIG_HISTORY_COUONT and update any reference; if none turns up outside this file the rename is self-contained. There is no behaviour to test beyond confirming the project compiles and that a load-then-save round trip still reads and writes HistoryCount and EnableFavoriteList the same way as before.